The test suite repeats the same "read the bus configuration and mask off the LED bits" sequence in several places. The window tests keep their own private copy of it, and the card tests and card-list tests write it out inline each time. I want a single shared way to do this, so that every configuration read-back is asserted and masked the same way and the suite is easier to maintain.

Right now the window test class has a private static Config helper. It calls card.ReadConfig for a bus, asserts that the call succeeded, and returns the value ANDed with PCIAC5_Card.PCIAC5LedClearMask. The card tests do the same thing inline at least three times: they declare a uint, call ReadConfig, and mask the result inside the Assert.Equal. The card-list test repeats it once more for PCIAC5Bus1. The helper already exists in one place, so the simplest fix is to move it rather than write a new one. I'll make it internal static in CardTests, because that's the fixture most concerned with configuration. The window tests then call CardTests.Config, and the private copy goes away.

The inline versions in CardTests and the card-list test collapse into single Config(card, bus) calls. Behaviour shouldn't change. Each read still asserts that ReadConfig returns true, and the mask stays the same. In the card tests, the short-array refusal checks come before the second read-back and don't touch the helper. The expected values (0x13, 0x0F, 0x12, 0x0B, 0x08, 0xFF, 0x00A5A5A5) stay as they are. The existing tests themselves pin the behaviour: they should pass unchanged after the refactor.